Tidy up a few spots in the character generator's form code that are hard to read. A couple of throwaway local variables exist only to be passed on to the next call. The status CP total uses a vague name that does not say what it holds. One statement has a stray empty semicolon. The remaining-CP row is colored by a hard-coded item index, while every other row in the same method is addressed through the TOTAL_CP_ROW enum. Behavior must not change. The code should read consistently, and the coloring should stay correct if the rows are ever reordered.

This is a readability pass with no change in behavior. In the status-pattern removal path, the code computes customize_number2 as status_pattern - 1 and then hands it straight to character.RemoveCustomize("能力値", ...). In the size-toggle cell handler, it casts the cell value to bool into a local b only to pass it to SetCanUseBattleData("巨大縮小", status_number, 0, ...). Neither local is used again in the lines I can see. Each adds a name without adding meaning, so I pass the expressions inline.

CalcTotalCp sums status.TotalCp over every status pattern into status_value1, going through an intermediate status_cp on each loop pass. The name status_value1 suggests a status value rather than a total of CP. I rename it total_status_cp and add TotalCp directly. That matches the neighbors total_skill_cp and total_youjutsu_cp. The rename has to follow into the summing line, where the value is added to total_value and passed to UpdateTotalCpCell for TOTAL_CP_ROW.STATUS. As far as I can see that is the only other use inside the method, but I'll search the method once more before renaming.

The quirks line has an empty statement, TotalQuirksCP; ;. It is harmless, but it looks like a typo and invites a second look every time someone reads it, so I remove it.

The part that carries real risk is the remain coloring. It sets lstTotalCp.Items[10].ForeColor to black or red depending on whether remain >= 0. A few lines later, UpdateTotalCpCell writes the value through (int)TOTAL_CP_ROW.REMAIN. If REMAIN is not 10, or the rows get reordered later, the color lands on the wrong row while the value goes to the right one. Using the enum in both places ties them to the same row. I should check that TOTAL_CP_ROW.REMAIN really equals 10 today. If it does, the change is purely cosmetic. If it doesn't, this quietly fixes a mis-colored row, and I'd want to know that before calling it a no-op. Adding a new constant would just duplicate the enum, so reusing the enum is the better choice. The condition and the colors themselves stay exactly as they are.

Nothing else in the file has to change. To pin the behavior down, I'd check three things. First, the total CP list shows the same numbers for a character with several status patterns. Second, removing a status pattern still removes customization index status_pattern - 1. Third, ticking the size checkbox still updates base damage for that row. Then I'd set the total CP below the sum spent and confirm the remaining row, and only that row, turns red, and turns black again when remain goes back to zero or above.